The image-drawing code in the printing layer puts an `@` in front of `mImagePath` when it builds the template image path. Readers take this for a verbatim-string prefix that changes how the path is handled, but it doesn't. The expression should read plainly, with printing behaviour exactly as it is now.

Right now the drawing method builds a path from `CommonApplicationData` plus the `\Selmerix\Dive Assistant\templates\images\` folder and `mImagePath`. It then swaps backslashes for `Path.DirectorySeparatorChar`, loads the file with `Image.FromFile`, and draws it at `mLocation` scaled to `mSize`. Any exception falls into the catch. In C#, `@` before an identifier only lets a keyword be used as a name. On a field like `mImagePath` it compiles to the same reference. So `@mImagePath` has no effect, yet it looks like a verbatim string literal and suggests escaping is happening. That misleads anyone reading path-handling code that already has a verbatim literal just above it.

I'll drop the `@` and leave the rest of the expression alone. Rewriting the concatenation with `Path.Combine` might be tidier, but it is a separate change with its own edge cases around the separator replacement and the leading backslashes in the prefix. Nothing should behave differently, so the main checks are that the code still compiles and a template image still prints at the same location and size. Other stray `@`-prefixed identifiers in this namespace probably deserve the same look.